The Builder helper in the DalriVan scene code has names that hide what they mean. The wall-thickness constant is a single letter, with only a Croatian comment to explain it. The Box parameter that sets the footstep surface is called mat2, which reads like a second material. Every scene builder passes mat2: "beton" and similar values, so anyone reading those calls is likely to think they affect rendering. I want these names to say what they are: a wall thickness, and the surface kind used for footsteps. Geometry and footstep behaviour must stay exactly as they are now.

In Builder, a const float T = 0.3f carries the comment "debljina zida" (wall thickness). It is the default for Wall's thick parameter. The facade routine also uses it in several places: it passes it explicitly to Wall for each side, pushes the window panes outward by T / 2f + 0.03f so they sit just outside the wall face, sizes the corner posts as T by h by T, and pads the roof slab by T in both x and z. The Box method takes a string mat2 defaulting to "". When mat2 is non-empty, Box adds a Surface component whose kind is set to that string. The doc comment already admits what it is: the base for footsteps.

This is a naming problem, not a bug. A bare T inside a method full of positions and sizes is easy to mistake for a time or a generic parameter. Alongside the existing mat argument, mat2 strongly suggests a secondary material. In Builder.Box, however, the value only sets Surface.kind. Several call sites make this look wrong: the metal_tamni bed frame under the tkanina cushion, an emissive svjetlo lamp, and a server-rack LED, all tagged with mat2: "beton". These look like the wrong material until you realise the argument only picks a footstep sound.

I'll rename T to WallThickness and mat2 to surface. Both names come straight from the existing comments. I'll also update Box's doc comment so it refers to the new parameter name. One alternative would be to pull the surface tagging out of Box into a separate call or overload. That would touch every call site's structure and change the method's shape for no behavioural gain. A plain rename keeps the signature order, the defaults and the semantics identical: WallThickness stays 0.3f, surface still defaults to "", and the empty-string check still skips adding Surface.

The constant is private to Builder, so renaming it only affects uses inside that class: Wall's default argument, the explicit Wall call in the facade's Side helper, the window offset, the corner posts and the roof. I need to catch every one of them or the class won't compile. That part is straightforward.

The parameter rename reaches further, because callers use named arguments. Ground passes collider: true, mat2: "trava" and similar, and the scattered stain boxes pass mat2: "" with rotY:. Among the interior scene code, the room floors and ceilings, Lamp, Rack, and the tables also pass mat2: by name after a positional collider bool. Each of these must become surface:, or the compiler will reject an unknown named argument. Positional callers that pass the fifth argument without a name are unaffected. The other files probably hold more mat2: usages than I've listed, so I'll search the whole project for "mat2:" rather than trust my memory.

No unit tests exist for scene construction as far as I know, so the check here is mainly that the project compiles. After that, I'll do a quick play-through to confirm that footsteps on grass, concrete and asphalt-tagged-as-concrete sound the same as before, and that facade windows and corners line up. If a test gets written, it should pin down the behaviour of Box. With a non-empty surface it should add exactly one Surface component with that kind. With the default empty string it should add none. A Wall call with no thick argument should produce pieces of depth 0.3.